The timesheet mirror report (espelho de ponto eletrônico) filters the wrong way. When a caller picks a job role (cargo) or a list of users, the filter does not apply as chosen, and the report comes back with the wrong people. The job-role and user filters should each narrow the report by what the caller selected.

The service method builds its result by calling _relatorioRepositorio.SelectEspelhoPontoEletronico. It passes IdUsuarios before IdCargo. The repository probably declares IdCargo first and IdUsuarios second. That call still compiles if both parameters share a type, such as nullable int arrays, and this is probably the case here. So the users the caller picks end up filtering by role, and the chosen role ends up filtering by users. I should confirm the repository signature before I swap them. The simplest fix is to pass IdCargo, then IdUsuarios, in the order the repository expects. Named arguments would also guard against this, but I'd rather keep this call positional like the calls around it.

A test should choose one role and a different set of users and check that each filter narrows the result correctly. It should also check that null for either filter means no restriction.